When the mobile database is upgraded, this migration rebuilds the Phase table, and every existing phase row on the device is lost. Upgraded users then see no phases. The upgrade should keep the existing phase data when it moves to the new table layout.

The migration creates temp_Phase with an Id primary key. The comment there says the old WorkOrder and Phase tables get dropped later. Nothing moves the old Phase rows into temp_Phase before that happens, so the rebuild throws away all phase data on the device. The fix is to copy the rows with a raw SQL INSERT ... SELECT from Phase into temp_Phase right after temp_Phase is created and before the drop. The old table's key is PhaseCode, so that value fills both Id and PhaseCode. CostTypeCode, JobCode and Description carry over as they are. The new columns the old table doesn't have are IsDeleted, IsPendingDelete, IsSoftDelete, IsSynced, Plan, SortOrder and Mile. They can't be NULL, so each one starts at 0.

I use SQL rather than an EF data call because a migration can't rely on model types, and a set-based copy is simplest. I'm assuming PhaseCode fits the new Id column's type and is unique, which it should be as the old key, and that the old Phase table really has those four source columns. Both assumptions still need a check against the earlier migration. Later in this migration, temp_Phase is probably renamed or copied into the final Phase table; that step needs a look so the copied rows actually survive it. A test should seed an old-schema database with some phases, run the migration, and confirm that each row comes through with Id equal to its PhaseCode and the new flag columns set to 0.